Event-handler wiring across the UI is inconsistent. Some code uses a static factory, some calls the wrapper like a method, and some goes through the owner window. These should converge on one construction style so the protected-handler pattern reads the same everywhere and is easier to maintain.

Right now this directory form hooks `_settlementAccount.EditValueChanged` through `SafeEventHandler.Create<EditValueChangedEventArgs>(...)`. Elsewhere there are other patterns. Some directory forms use `SafeEventHandler<...>(...)` without `new`. Document windows use `DocumentEventHandler.Create<...>`. Group controls go through `ownerDocWindow.EventHandler<...>`. The wrapper is moving to a single shape: construct it directly with `new` and take `.Handler`. So the static `Create` entry point probably goes away or is no longer the intended path, and this call site has to follow.

I'll switch to `new SafeEventHandler<EditValueChangedEventArgs>(SettlementAccount_EditValueChanged).Handler`. The delegate target and the event stay the same. Only how the wrapper is built changes, so behaviour should be identical as long as the constructor wraps the handler the same way `Create` did. That equivalence is worth a look.

Document windows get a separate `SafeDocumentEventHandler` that takes the owning window. This plain directory form doesn't need that. Other remaining `Create` callers need a search. A test should check that editing the settlement account still fires `SettlementAccount_EditValueChanged`.